If an item in the virtual scroll list leaves the view while its prefab is still loading, the loaded object is still shown when loading finishes, or it is left outside the pool. During fast scrolling or filling, stray items appear in the container. An item that goes out of view mid-load should end up pooled like any other hidden item.

UnPoolObject already has the right idea. When a load finishes and the item's State is Hidden, it unloads the item instead of showing it. But two things keep that from working. First, PoolObject returns at once when Target is null, which is the case for every item still loading, so it never marks such an item Hidden. The check in UnPoolObject therefore never fires for the very case it was written for, and the late result is shown. Second, the Hidden branch calls UnloadItem without setting the target. That path probably ends in PoolObject, which would then see a null Target and drop the new object without pooling it.

My fix is to set State to Hidden at the top of PoolObject, before the null-Target return, and to call SetTarget before UnloadItem in the Hidden branch, so the real object goes through the normal pool path. I prefer this to adding a separate "cancelled" flag because the State field and the check that reads it already exist. I still need to confirm that an item scrolled back into view before its load finishes has its State reset from Hidden, or it would be pooled wrongly. A test should fill entries without waiting, scroll past them before the loads complete, then check that the container holds only the visible items and the rest sit in the pool.